Two problems in the report screen. The employee popup does not open next to the mouse as intended: it appears shifted, and the shift grows the farther the report control sits from its parent's top-left corner. Also, weekly and biweekly reports leave out anything recorded on the last day of the period after midnight, so totals for those periods come out short. The popup should open just right of and below the cursor. Each weekly or biweekly period should cover its whole final day, up to the start of the next period.

The popup handler sets panEmp.Location from this.PointToClient on the cursor position, offset by 20 and 10 pixels. The very next line sizes the panel as this.Parent.Height minus panEmp.Top. That only makes sense if panEmp's coordinates are in the parent's client space. So the point should be converted with this.Parent.PointToClient. Converting against the control itself gives a point relative to the control's own origin, which explains the offset. I'd rather fix the conversion than move the panel into this control, because the height stretch to the parent's bottom edge already assumes the parent.

For the period filters, DateFrom is the first w_StartFrom (or b_StartFrom) weekday on or after the period's first day. DateTo is DateFrom plus 6 days for weekly and plus 13 for biweekly. That is probably midnight at the start of the last day. If the query compares timestamps against DateTo inclusively, which I infer rather than know, everything later on that last day is lost. Setting DateTo to DateFrom plus 7 (or 14) days minus one second keeps the same calendar span and takes in the whole final day. It stops short of the first instant of the next period, so adjacent periods don't overlap. The comment says the biweekly range matches the preview in comBeweekly_SelectedValueChanged, so that preview still needs a look to confirm it shows the same end date. The semimonthly branch and the filter's consumers also deserve a check for the same midnight cut-off.

Tests should pin down a few cases. A record at 18:00 on the seventh day of a weekly period should be included. One at 00:00 on the next start day should be excluded. The biweekly case should be checked the same way. For the popup, the panel should land at cursor plus (20, 10) in the parent's coordinates even when this control is offset inside its parent.